The table plan, the keypad and the custom journal each hold their own copy of the same buffered-drawing logic. Each keeps a bitmap and a dirty flag, redraws the bitmap only after an invalidate or a resize, and offers a CleanMemory call to release it. Each also has its own copy of the "invalidate from any thread" code, and the keyboard control has that copy too. Because the copies are separate, a fix made in one can miss the others. The wanted result is one shared implementation that all of these controls use. Drawing, CleanMemory and cross-thread redraw should behave exactly as they do now.

Right now TablePlan inherits straight from UserControl and owns its buffering. It keeps m_objBuffer and m_bDirty, and its OnInvalidated override sets the dirty flag. OnPaint exits when the client area is zero in either dimension. It recreates the bitmap through CleanMemory when the size changes, calls DrawPlan into the bitmap only when the flag is dirty, and then blits the bitmap with DrawImageUnscaled. SafeInvalidate returns if the control is disposed, marshals Invalidate through BeginInvoke when another thread asks and the handle exists, and otherwise invalidates directly. Keypad and CustomJournal carry the same code almost line for line, differing only in the name of the draw routine. KeyboardControl repeats the same cross-thread invalidate block.

I'll pull the shared part into an abstract base class, cBufferedControl, that inherits UserControl. It will own the bitmap, the dirty flag, CleanMemory, and the OnInvalidated and OnPaint overrides, and it will call a MustOverride DrawControl(g). I'm choosing a base class over a helper object because the work lives in overrides of OnPaint and OnInvalidated, which only a subclass can supply. The thread-marshalling code works with any Control, so it becomes a public shared method, InvalidateSafely. KeyboardControl doesn't buffer this way and has its own cached pictures, so it keeps its current base and just calls cBufferedControl.InvalidateSafely. The shared method also returns early on a null control, which callers passing Me never hit.

In TablePlan, DrawPlan becomes Protected Overrides DrawControl, with the body kept as it is. SafeInvalidate becomes a one-line call to InvalidateSafely(Me). SafeInvalidateRect keeps its own code because it invalidates a rectangle. CleanMemory stays public with the same name, now provided by the base class, so outside callers probably need no edits, though that still needs a look. Keypad keeps its m_iSuspend guard and CustomJournal keeps its SuspendUpdate guard, each now checked before calling the shared method. Each control's g.Clear fallback colour stays in its own DrawControl.

A test should confirm that TablePlan still redraws after Invalidate and after a resize. It should confirm that two paints with no invalidate in between reuse the bitmap without calling DrawControl again. It should check that CleanMemory forces a fresh draw, that a zero-size client area paints nothing, and that SafeInvalidate called from a worker thread reaches the UI thread. Finally, it should check that calls on a disposed control, or on one whose handle isn't created yet, do nothing.